Deleting an NM PDU reference child from its parent fails today. If the item sits in the receive or transmit NM PDU reference collection, the delete-child logic does not look there. It falls through and throws "not a child of the given parent". Such references should be removable like any other collection child, and a null argument should clear them along with the rest.

The delete-child routine checks each owned collection and single-valued child in turn. It removes the object and returns on a match, or handles everything when objectToBeDeleted is null. When nothing matches it throws ArgumentOutOfRangeException. RxNmPduRefs and TxNmPduRefs are not among the collections checked, so deleting one of their entries ends in that exception. A null call also leaves both sets untouched, even though null apparently means "clear all children". The comment in the else branch even says the PDU reference sets are not searched.

I'll add two checks of the same shape as the existing ones, placed before the VariationPoint check. Each uses Contains with a cast to INmPduObjectRef, calls DeleteChild on the matching set, and returns if the argument is not null. Reusing that pattern keeps null semantics consistent, and a failed cast just gives a null that does not match. The comment needs rewording: collections, PDU sets included, are now searched, and only the single reference properties still are not. Tests should cover deleting an entry from each set, then null clearing both, then an unrelated object still throwing.